The "remove all apps" and "restore all apps" actions misbehave. When removal or restore finishes, the button is switched back on and the app grid is updated from a background thread. That can raise cross-thread errors. If a removal or restore command throws, the button stays disabled until the form is reopened. The grid update also marks only the last matching row in the third column, not every matching row. Both buttons should always come back enabled once the work ends, whether it succeeds or fails. Every matching row in the grid should be marked, without cross-thread faults.

Right now the bulk-remove handler disables RemAllButton and reads the package list. It then does everything inside one Task.Run: for each package it runs smethod_33 and the method_16 PowerShell calls, sets RemAllButton.Enabled back to true, and calls RemApps_GridRules. The restore handler has the same shape, ending with ResAllButton.Enabled = true and RemAppsDenyRules inside its Task.Run. So both buttons are re-enabled from a thread-pool thread. That is a cross-thread control access in WinForms. It is also skipped entirely if any of the removal calls throws, which leaves the button dead.

The grid-marking method has the same problem. It walks Table.Rows and the cells inside Task.Run, so it reads a DataGridView off the UI thread. Its logic is also off. It only remembers the cell with ColumnIndex 2 in a variable and sets Value = true once after the loop. In practice only the last matching cell gets checked, and every earlier match is overwritten in the variable and never marked.

For the handlers I'll wrap the await Task.Run in try/finally and move the Enabled = true into the finally. After the await the continuation is back on the UI synchronization context, so the button is touched on the right thread. The finally also runs when the background work faults. The grid call stays inside the background lambda. For the grid method, the simplest correction would be to drop Task.Run altogether, since walking the rows is cheap. But the method is called from inside the background lambdas, so it has to cope with being entered off the UI thread. I'll keep it awaitable and marshal the whole walk with this.Invoke. Inside that, I'll set cell.Value = true for every matching cell rather than only the last one. I don't expect a deadlock: the UI thread is awaiting, not blocking, so Invoke from the pool thread can run.

One edge I need to keep in mind is that the grid call inside the lambdas is not awaited. The finally therefore covers the removal loop, not the grid update, and the button may re-enable a moment before the marks appear. RemAppsDenyRules is called the same way. It still needs a look to confirm it doesn't touch controls directly, because this change doesn't marshal it. The ResAllButton.Enabled = false at the start of restore is outside the hunk I'm editing, and I should confirm it is there.

The tile click handlers elsewhere are fired by "remove all" and by a click on every tile at once, so they also run off the UI thread. Those handlers grey out the tile, hide the delete button, set tooltips and re-show buttons, and all of that has to go through this.Invoke as well. Otherwise the bulk actions still fault even after these two handlers are fixed.

A test should cover several things. Several rows with a third-column cell should all end up true, not just the last. With a method_16 stub that throws, RemAllButton and ResAllButton should both be enabled again once the await completes. Running with cross-thread checks enabled, a full remove-all and restore-all should finish without an InvalidOperationException from the grid, the buttons or the tiles.